Two participant flows on the availability screen have no test coverage. First, when the organizer cancels an event while a participant is filling in answers, the server refuses the save. The participant should stay on the availability screen and see an error dialog, not be sent elsewhere. Second, when an event has a final date and location but answers stay open, the participant must still be able to edit availability. The screen should show a single locations section listing every location. Both need regression tests.

Each scenario already has its setup helpers in this test class. NewEvent creates an event, LogIn(piet) signs the participant in, and EventBL exposes CancelEvent, EditEvent and SetEvent for acting as the organizer. DeviceScript.Run takes a script, an action and a second script. That lets me open the event, pick the answers, tap the button, cancel the event server-side from a background Task, and then press menu item 11 to submit. I use Task.Run(...).Wait() so the cancel finishes before the submit. The last screen must still start with "wait\n== SetAvailabilityActivity" and contain the dialog "Zenriria | An unknown error has occurred". I pin the message text that appears today rather than a more specific one, because no app code changes here.

For the second case I set OptionAlwaysAllowResponses on the created event and push it through EditEvent. Then I mark the first date and first location as Picked and save with SetEvent, so a final date exists. Piet opens the event, then opens the availability screen. The assertions check that we land on SetAvailabilityActivity and that both "Dam Square" and "Utrecht" appear as location rows.

Checking only that the header is present would miss the case where the locations section renders twice once a final date is set. So I count matches of "LOCATIONS" with Regex.Matches and Assert.Single. That requires importing System.Text.RegularExpressions. Nothing outside this test file needs to change for these checks.